Some names in the code no longer match what they refer to, which misleads readers. In the command-line parser, the regex that matches the usersettings= argument is called a filename pattern. Rename such variables and parameters to reflect their actual purpose, without changing behavior.

In CommandLine, the parser builds several regexes: usersettings, useridentity, settings and debug. It loops over the args, and when the first regex matches, it stores the trimmed value in UserSettingsPath. That first regex is named filenameRx. Its neighbours are named after their switches, so filenameRx is the odd one out. A reader could think it matches a bare file argument. I'm renaming it usersettingsRx so each regex is named after its switch. The pattern, the IgnoreCase option and the quote trimming all stay exactly as they are.

The same kind of cleanup belongs in other files:
- the IProductCommunicator parameter becomes settingsID
- the SettingsStorage constructor parameter becomes productCommunicator
- the backing field for DisableMessageNotifications gets a matching name
- the telemetry tuple deconstruction uses camelCase locals

These are purely renames, so nothing new needs testing. The existing command-line parsing tests should still show that /usersettings= and -usersettings= fill UserSettingsPath with the quotes stripped.